Two things go wrong at a settlement. When the player takes tribute, the taken amount is handed to the caravan, but the stall's stock is only lowered when it holds less than was taken (which can drive it negative). When it holds enough, it is not lowered at all. Taking tribute should lower each stall by exactly what the player received whenever the stall can cover it. Separately, when a settlement's troops are dismissed, a single already-destroyed troop stops the cleanup. Other troops then linger in the world, such as raiders who should leave once the caravan is out of reach.

In the tribute handling, every good (Silk, Silver, Spices, Wool) follows the same pattern. It credits the caravan with Mathf.CeilToInt(quantity * _SettlementData.tribute * multi), then calls SetStock with that same amount only when GetStock is less than it. The comment says SetStock subtracts its argument, so the condition is backwards. A stall holding plenty keeps its full stock while the player pockets the goods. A stall holding too little gets subtracted below zero. The fix is to flip each comparison to >= so the stall loses what was taken when it holds that much, and nothing otherwise. I'm keeping the "nothing otherwise" branch rather than clamping to the remaining stock. That is the minimal correction of the existing guard, and the caravan credit stays as it is either way. I'll reword the comment so it describes the corrected rule.

In the troop cleanup loop, a null entry in _Troops is removed and then the loop breaks, as the current comment admits. Any troops still to be visited are never passed to NpcManager.Instance().RemoveNPC or removed from the list, so they stay in the world. Replacing the break with continue lets the loop drop the dead entry and keep going. Because the loop removes at index i as it goes, it probably walks the list from the end. I still need to confirm the loop direction, since continue after RemoveAt is only correct if the index isn't skipped or doubled. Non-null entries keep their current path: unregister from the NPC manager, then remove.

Edge cases for tribute include a stock exactly equal to the taken amount, which should now reach zero rather than be skipped. Rounding comes from CeilToInt, so the credit and the deduction match whenever the deduction is made. For troops, the edge cases are several nulls in a row and a list made entirely of nulls.

Tests should pin down that after Titus's tribute at the silk stall, both the silk and silver stalls show their reduced stock alongside the caravan's Silk and Silver counts. They should also cover a battle scenario where, after the town guard is bought off and the caravan moves out of Merv's reach, the raiders no longer appear.